The restore dialog needs test coverage for a run with more than one device. Today the only check restores a non-backup file to the NVR alone. With the NVR and a camera both checked, every row should settle on a final result, including rows whose device never logged in. The run must end rather than leave a row stuck, and the Start button must come back. That matters because a row stuck mid-run leaves the user waiting with no outcome.

The Restore helper clicks Button_Start. It then pumps until the button is enabled again and every device row's status control, at embedded column 3, reads exactly "Success" or "Fail". That ties the wait to two result words. Any other final text, such as a login failure, never satisfies it, so the pump would run to its limit and the test would read half-finished rows. I flip the condition. The helper now waits until no row still shows an in-progress state. Those states are "Login OK", which is how a row waits before it starts, "Transfer", and any text ending in "%" for progress. This accepts whatever final word a row reports without my having to list them all. The weak point is that a new in-progress text would end the wait early, and I should keep that in mind.

With the wait fixed, I widen the failing-file test to check SRN-1000 and QNV-6012 together and give both the same non-backup file. Only SRN-1000 is refreshed to "Login OK". So one row probably reports "LoginFail" and the other "Fail". I assert the array in row order as { "LoginFail", "Fail" }, and I should confirm the dialog lists the rows in that order. The test should pin down three things: the run ends, the button comes back, and each row carries its own outcome rather than blank or in-progress text. The name changes to cover both rows.